The per-cell assembly loop in the terrain generator has become hard to read. The road-neighbour direction mask is worked out by two separate copies of the same loop. The hydrology ground step is rounded and clamped in more than one place. `WorldY` is written early and then overwritten at the end of the loop body. `SelectLandTile` takes a generation result that it never uses.

I want this loop cleaned up so it is easier to maintain and to extend. Generated terrain must stay exactly the same for any given seed and settings.

For every cell, the loop reads `hydro.StepFloat[x, z]` into a float `groundStep`. Then, on the water branch, it computes `surface = Math.Max(0, (int)MathF.Round(groundStep))` for the bed step and the non-road elevation. On the bridge-over-water branch it repeats the same rounding and clamping for `BridgeWaterStep`. Every use in the shown lines wants the non-negative integer step, never the fraction. So I'll round once at the top and make `groundStep` an int. Before I do, I still need to check the rest of the loop for any other read of `groundStep` that relied on the float value. If one exists, it would quietly change.

`cell.WorldY` is set right after `ElevationStep` is first computed. But water and bridge handling can still change `ElevationStep` after that. The line at the end of the body, `cell.WorldY = cell.ElevationStep * TileStepHeightUnits`, always overwrites it. I have to confirm nothing between the two writes reads `WorldY`. If that holds, the early write is dead and can go.

The neighbour mask exists twice. The first copy is in the main pass and reads `roads.IsRoad`. The second is in the later pass that gives the under-bridge cells their deck tile, and it reads `result.Cells[nx, nz].IsRoad`. I'll pull it into one private helper that takes a `bool[,]` road grid, the coordinates and the bounds. It will use the same `OrthoDx`/`OrthoDz`/`OrthoDirBit` tables and the same unsigned bounds check. I could keep the second call site on the cell structs with a predicate-style helper, the way `HasNeighbour` works. But that costs a delegate call per neighbour, and `roads.IsRoad` is the source of truth anyway. Switching the second pass to `roads.IsRoad` is only equivalent if `cell.IsRoad` mirrors `roads.IsRoad` for every cell by the time that pass runs. That is probably true, since the main pass uses `roads.IsRoad` when deciding about roads. Still, I need to check where `IsRoad` is assigned. I also need to make sure no step between the two passes sets or clears it on a cell in a way that differs from the road grid.

The `result` parameter of `SelectLandTile` is unused. I'll drop it and update its one call site. If `SelectLandTile` has other callers, they need the same edit. It is private, so the search stays inside this class.

On edge cases: a negative or fractional `StepFloat` must still clamp to zero and round the same way as before. `MathF.Round` keeps its default banker's rounding, which matches. Water cells still get `WaterBedStep = Math.Max(0, groundStep - WaterDepthSteps)`. Bridges still sit at least one step above `BridgeWaterStep`. Border cells keep the unsigned-cast bounds check, so off-grid neighbours never set a bit.

For a test, I'd generate terrain for a few seeds with water, roads and bridges, including stone bridges and randomized rotation. I'd then compare every cell field by field against a baseline captured beforehand. The fields that matter are `ElevationStep`, `WorldY`, `WaterBedStep`, `BridgeWaterStep`, `RoadTile`, `RotationCode`, `TopTile`, and the bridge and water counts. A small case with a hand-set negative `StepFloat` on a water cell would pin the clamping. A bridge at the grid edge would cover the mask bounds.